The Book of Vengeance still appears in the shop even when it is turned off in the config. Turning an item off should keep it out of the shop entirely. Right now the option does nothing, which defeats its purpose.

When the item is set up, the code sets `item.maxAmountInShop = 0` if `Plugin.VengeanceEnabled.Value` is false. A few lines later it unconditionally sets `item.maxAmountInShop = 1`. Because the second assignment always wins, the item stays in the shop even when the option is off. The Caduceus setup has the same problem, and I'm fixing it the same way so the two item builders stay consistent.

The simplest fix is to reorder: set `maxAmountInShop = 1` first, then apply the disabled check at the end so it has the final say. I could instead fold the two into one conditional expression. I'm keeping the separate check because it matches how Caduceus will read and keeps the default shop count obvious. Nothing else in the setup depends on this field in between, so moving the assignments is enough.

A test should check both cases. With the option off, the built item's `maxAmountInShop` should be 0. With it on, it should be 1.